The panda's blink in this scene loops forever. Each blink starts the next, and nothing ever stops the chain. When the scene is destroyed, the pending blink tweens keep running and keep touching the eye texture after the scene is gone, which risks errors on destroyed objects. The blink loop should stop cleanly when the scene is torn down.

Today PandaBlinkClose waits a random whole number of seconds from Random.Range(1, 10), so 1 to 9. It fades mEyesClose's UITexture alpha to 1 over 0.2 s, and on completion fades it back to 0 over 0.2 s. That second tween's OnComplete calls PandaBlinkClose again. Neither tween is tied to anything, and SuperDestroy only calls the base, so the chain outlives the scene. After destruction, the getter and setter lambdas call mEyesClose.GetComponent, and the OnComplete calls SetActive, on an object that may already be gone. A tween can also be waiting in its delay of up to 9 s when the scene goes away.

I could keep references to the two tweens and kill each one, but the chain re-creates them on every blink, so tracking handles is fiddly. Instead I give both ToAlpha tweens SetTarget(mEyesClose) and call DOTween.Kill(mEyesClose) in SuperDestroy before base.SuperDestroy(). That kills whichever tween is alive at that moment, whether the delayed fade-in or the fade-out. Killing by default does not fire OnComplete, so PandaBlinkClose is not re-entered. I also update the doc comment, which currently says the chain has no kill. To test it, destroy the scene during the delay and again during a fade, then check that no tweens remain on mEyesClose and that no later callbacks or errors occur.